The editor has no way to flip a selected text label's horizontal or vertical alignment from the edit options. It also has no way to copy one cell's properties and paste them onto another. Both are wanted so users can adjust labels and repeat cell settings quickly without editing each one by hand.

The edit-option switch handles many cases but has none for flipping label alignment or for copying cell properties, so these options do nothing. For the flips, I take the first selected object and cast it to TextLabel. If the selection is empty or the first item isn't a label, I return early. Otherwise I call FlipHorizontalAlignment or FlipVerticalAlignment depending on the option, then redraw the current layer and invalidate glControl1 so the change shows at once. Both enum values share one case block because they differ only in the method called. Only the first selected object is acted on, even when several labels are selected.

Copying cell properties is interactive, so this case only switches the mouse mode to CopyCellProperties via ChangeMouseModeState. The actual Ctrl+click capture and Ctrl+right-click paste belong in the mouse handlers, and their support for that mode still needs checking. Tests should cover an empty selection, a non-label selection, each flip direction, and entering copy mode.